Two XML doc summaries near the data filter conversion code have garbled text. One says "which we be caered by GetAutoconverted function". The other starts with the stray word "Rputhe". Readers of IntelliSense and the generated docs get nonsense. The summaries should read as clear English and say what the members do.

The summary for the member that returns the destination type currently reads "Returns the destination type which we be caered by GetAutoconverted function". The intended sense is probably the type that GetAutoconverted converts to, so I'll phrase it as "which will be converted to by GetAutoconverted function". The next summary opens with "Rputhe function updates the internal cache…". That is clearly meant to be "The function", so I'm fixing the first word and keeping the rest of the sentence. The spelling "convertion" in that same summary stays as it is for now. This is doc text only, so the compiled output and behaviour do not change.

Similar garbled words turn up in other comments in the namespace, such as "forkcolor" for backcolor and "fallup contexts" for parent element contexts, and I'm fixing those alongside. No test covers comment text. The only thing to confirm is that the XML stays well-formed and the doc build still produces these summaries.